Consumers that call AddReservationProxies cannot resolve the reservation overview service, so the back-office tiles (check-in, stay-over and so on) fail at resolution unless each host wires it up by hand. The overview should come with the reservation module's standard registration, one instance per scope.

Right now the extension registers IReservationValidator and the reservation proxies, all scoped, and its summary says only the proxies and the validator are covered. IReservationOverviewService is probably resolved by the dashboard tiles. Since it isn't in this registration, a container built through AddMasterDataProxies().AddReservationProxies() fails when asked for it. The validator already sets the pattern: it is registered next to the proxies so consumers need no separate setup step. I'll do the same for the overview and keep the scoped lifetime. The overview caches the arrivals per day and raises HasChanged, so a scoped instance gives each scope its own cache. A singleton would probably conflict with the scoped proxies it depends on.

I also update the class summary so it names the overview service. A test should build the provider from these extensions plus the API client and the session data service, create a scope and resolve the service. The test should also check the caching. A repeated load for the same date should return the same list. A forced load should refetch and fire HasChanged again. An unknown tile such as "weather" should give an empty list.